The PDU size options for S7 connections are named after PLC families (Plc200Smart, Plc300_400, Plc1200_1500), but what they really choose is the negotiated PDU size. This misleads users whose CPU negotiates a different size than its family suggests. The options should be named by size, as Pdu240, Pdu480 and Pdu960, with the same block-size results as today.

Today GetMaxBlockSizeForPlc switches on MonS7PduSizes and returns the PDU size minus 18 bytes of overhead: 222 for the 240-byte case, 462 for 480 and 942 for 960. Any other value throws instead of falling back to a default. The logic is fine. The trouble is the member names, which tie a protocol setting to hardware families. I am renaming the members to Pdu240, Pdu480 and Pdu960 and keeping the arithmetic and the throwing default as they are. I am not adding aliases for the old names, because that would keep the misleading vocabulary around. While I am in this file, I am dropping the explicit <object> type argument on the two BriretecUtils.GetCustomHashCode calls. The argument is an object array, so inference gives the same type and the hash result does not change.

Every caller and configuration that uses the old member names has to move to the new ones. I still need to check whether these enum values are ever stored or parsed by name, because a rename would break that silently. A test should confirm that each new member maps to 222, 462 and 942, and that an undefined enum value still throws.